Five request-signing helpers each build the string that gets hashed in a `StringBuilder` named `plat`. The name says nothing about what the builder holds, which is a sorted `key=value&...` query string with a secret appended. That makes the code harder to read and check against the other side's signing rules. The builder should get a name that says what it is, in every one of these methods. Nothing else may change: for any given parameters and secret, each method must return exactly the same signature as today.

Each of the five methods does nearly the same thing. It copies the parameters into a `SortedDictionary<string, string>` and walks it with an enumerator. For each entry where both key and value are non-empty, it appends `key=value` to a `StringBuilder`, with "&" between entries. It then appends the secret, hashes the UTF-8 bytes with MD5, and builds a hex string from the result. The methods differ only in small ways. Most append "&key=" before the secret, one appends "&APPKEY=", and one appends the secret with no separator at all. Most use `MD5CryptoServiceProvider`, one uses `MD5.Create()`, and one formats bytes with `ToString("X")` plus a length check.

The problem is the builder's name, `plat`. It is unclear what it was meant to stand for, and it does not describe the contents. What the builder actually holds is a canonical query string. The comments already talk about it that way, for example "a=1&b=2&key=s" and "a=1&b=2s". Calling it `query` lines the code up with those comments. It also makes the step that matters more obvious: the secret is appended to the query string before hashing.

I am doing a pure rename in all five methods and nothing else. The repeated code suggests pulling the loop into one shared helper that takes a suffix and a hex formatter. I am not doing that here. The differences between the methods are small and easy to flatten by accident: the separator before the secret, the MD5 provider, and the hex formatting. A signature has to match the other side byte for byte, so a rename that cannot change behaviour is the right scope for this step.

Some odd spots stay as they are. The first method has extra spacing inside `Append( "&key=")` and a trailing space after the statement. The "&APPKEY=" method stores `query.ToString()` in `text` but then calls `query.ToString()` again for the hash, so `text` is computed but not used there. Both give the same string, so the output does not change. Tidying that is a separate change. The `var text` locals elsewhere keep their names, and so do `paras`, `enumerator`, `md5`, `bytes` and `build`. The ordering comment above the `SortedDictionary` and the rule that empty parameters are skipped are not affected.

Nothing outside this file should change. `plat` is a local in every method, so no caller can see the name. I still need to replace every use of it, including the `Length > 0` checks and each `ToString()` call. If I miss one, the build fails, which is at least easy to spot. No method signatures change.

Tests should lock in each method's output so the rename is provably behaviour-neutral. The documented case is a good anchor: {b=2, a=1} with secret "s" signs "a=1&b=2&key=s" and returns 32 upper-case hex digits. The "&APPKEY=" variant and the no-separator variant ("a=1&b=2s") each need their own expected value. There should also be a case with an empty value, to show that entry is left out along with its "&". Another case should use a byte that hashes below 0x10, to show the `ToString("X")` method still pads to two digits.